The report tests open Sales2026 through a shared helper that takes a list-row number and taps the invoice list at a pixel position worked out from that row. Every test passes row 0, so the argument adds nothing. The tap ties the tests to the list's drawing geometry and can break if that layout changes. The tests should open Sales2026 with its first invoice, Acme's, as the picked one, and then go straight to the report screen. They should stop depending on a coordinate tap, and each test should still check the same report behaviour.

Today the `Report` helper builds a `FormDriver` with the `Sales` preparation, types "Sales2026" into `TextBox10` and clicks `MenuItem15`. It then calls `app.Tap("PictureBox3", 20, 10 + row * 48)` to pick an invoice on the list, clicks the requested report menu, and sets `m_picker1` and `m_picker2` to the date range. Five tests use it: the invoice-total report, the item-line report, the "Data not found" case and the two export tests. Each passes 0 for `row`, so the tap always lands at (20, 10), on the first list entry.

The real need is not a second row but the invoice that is picked when the report screen opens. The invoice-total test is named for "Done returns to the picked one". The item-line test depends on "the focused customer", which here is Acme. I expect that after `MenuItem15` the first invoice is already the picked one, so the tap only re-selects what is already selected. I still need to confirm this in the form's open logic before I drop the tap. If opening does not pick the first invoice, the tests would quietly lose their focus, and the item-line and "returns to the picked one" assertions should catch that.

I am not keeping a `row` parameter with a default value or pulling the 48-pixel row height into a constant. Either would keep the pixel-based tap alive for a case no test uses. The simpler helper has a smaller signature, `Report(menu, first, last)`. Its summary should say what state it leaves the app in: Sales2026 open, its first invoice (Acme's) picked, and the report screen showing. That states the dependency in words instead of hiding it in arithmetic.

The rest of the change is mechanical. Every caller drops the `0` argument: the invoice-total, item-line, empty-range, export and mailing tests. Nothing else in the test bodies changes. The date ranges stay as they are, December 2026 for the data tests and January 2027 for the empty case. The menu items and panel checks stay the same. One edge case to watch is the empty-range test. It never relied on a particular invoice, but it still goes through the same helper, so it should behave the same as long as opening Sales2026 still succeeds.

The tests as they stand should pin this down without new assertions. The item-line test checks the "Reports(Focus of customer)" title and walks its menu items against Acme's lines. The invoice-total test checks that Done goes back to the picked invoice. If the first invoice were not picked on open, these are the assertions that would fail. Passing them without the tap confirms that the helper's new summary is true.